The command that injects a main solution between flanking solutions labels its position rows differently from every other injecting command. Its main row is typed as a "flanking" row, and its flanking row has a doubled "flanking flanking" type. Code and tests that look for "the injection row" of a command by type therefore miss this command, and the doubled name is confusing. The main row should share the Injection type that other commands use, and the flanking row should have a clear flanking-injection type. Predip, solution-name refresh and vial-group behaviour must not change.

In this command, BuildPositionRowList adds two rows. A row of type Flanking carries SolutionName, and a row of type FlankingFlanking carries SolutionNameFlanking. When UsePredipPosition is set, the predip row copies its channels from the FlankingFlanking row, which it finds with First. PredipMappedChannels finds that row with First too. RefreshCycleInstance runs its flanking-specific handling, which checks IsSolutionFlankingVariable, only when the row type is FlankingFlanking. CreatePositioningRow assigns PredipGroup to Predip rows, FlankingSolutionGroup to FlankingFlanking rows, and PositioningGroup to all other types, so the main row falls into that default case.

The type naming is the root of the problem. Elsewhere the injection row is moving to PositionRowType.Injection. The single-cycle kinetics command now counts and creates Injection rows where it used Solution before. The new model tests find the injection row with Single on that type. A command whose main row is Flanking does not fit this, so any shared logic keyed on Injection skips it, and the Single lookup in the tests would fail. I'll type the main row as Injection and the flanking row as FlankingInjection.

I could keep the old names and teach each consumer to accept either Flanking or Injection, but that spreads an exception to every caller and leaves FlankingFlanking as it is. Renaming in place keeps the pairing clear: the Injection row goes with SolutionName, and the FlankingInjection row goes with SolutionNameFlanking.

All four places in this file that depend on the flanking row have to change together: the predip reference in BuildPositionRowList, PredipMappedChannels, the branch in RefreshCycleInstance, and the case in CreatePositioningRow. If one is missed, First throws for lack of a matching row, or the flanking row quietly drops into PositioningGroup. The Injection row still falls into the default case and still gets PositioningGroup, so its group does not change. The comments that name the row types need the same update so they don't mislead. The usings for ExpressionEvaluator and Mapper look unused in this file, and I'll drop them. The compiler will tell me if something still relies on them. Other commands and the enum itself still need a check to make sure no remaining code refers to Flanking or FlankingFlanking. I also need to look at how saved methods persist PositionRowType. If the type is stored by name or by a fixed value, older saved methods could load with row types that nothing matches, and that has to be confirmed before I rely on the rename.

One edge case: with UsePredipPosition set, the predip row is added after both main rows, so FlankingInjection is already in the list when First runs. PredipMappedChannels gets no such guarantee from its caller, and it still throws if the rows passed in lack a FlankingInjection row. That behaviour stays as it is.

A test should build the position rows for this command and check several things. There should be exactly one Injection row, named with SolutionName, and one FlankingInjection row, named with SolutionNameFlanking. With predip enabled, the predip row's channels should match those of the FlankingInjection row. CreatePositioningRow should give FlankingSolutionGroup to the flanking row and PositioningGroup to the Injection row. A save-and-load round trip should bring back the same row types, and the shared Injection-row lookup should find this command's main row.